When identifying fails and the progress dialog is closed from code, it ends as Abort. The caller then skips the stop-identify step, so the rows and check boxes stay disabled. A failed identify should leave the UI usable again, just as a cancel does.

Today OnClose(bool bCancel) maps true to DialogResult.Cancel and false to DialogResult.Abort. The caller probably treats Abort as "identify never started, nothing to stop" and skips the stop-identify task. That task is the only path that re-enables the rows and check boxes, through StopProgressBar. So on the failure path, which passes false, the controls stay locked. I will make the dialog always end as Cancel. I will keep the bool parameter, renamed bResult, because callers still pass the result of the identify request. The other option is to teach the caller to clean up on Abort. That would duplicate the restore logic that StopProgressBar already owns, so I am not doing it.

The progress form's background thread also changes. LoadForm now pumps Application.DoEvents until m_bClose is set, so the thread that owns the handle keeps processing the invokes sent to it, and the close can land. A test should force the identify request to fail and check two things: the dialog returns Cancel, and the rows and check boxes become enabled again.